In the horizontal item manager, the methods that remove items off the left and right edges are named RemoveAtBottom and RemoveAtTop. Those are vertical names for a horizontal axis, so the code reads as if it removes the wrong items. The names should match the axis to keep the manager understandable.

In AxisXitemManager, when distanceToCreateItemAtLeft exceeds sizeOfItem, the update calls RemoveAtBottom. That method works from getNextLeftPosition, so it really removes on the left. Likewise, RemoveAtTop is called when distanceToCreateItemAtRight exceeds sizeOfItem and uses getNextRightPosition. The behaviour follows the axis, but the names are probably left over from a vertical counterpart. Next to CreateAtLeft and CreateAtRight they are confusing.

I'll rename them to RemoveAtLeft and RemoveAtRight, which matches the Create pair and the position helpers they use. Both methods are private, so only the two call sites in this class need updating. I won't touch the method bodies, the conditions or the hasDoneAction accumulation, so behaviour stays the same. It's still worth a quick search in case anything refers to these methods by name as a string. A test only needs to confirm that scrolling left and right still removes and creates the same items as before.